When the agent misbehaves during the shared service run in the integration tests, the setup fails with a bare "Timed out waiting." and every test in the class fails with it. Nobody can tell which behaviour broke. The setup should collect whatever the runs produced, even when a wait times out, a file is missing, or no registry or event log exists yet. Each test should then pass or fail on its own assertion. Console-mode runs should also always end the agent and wait for it to exit before the sandbox is torn down.

Right now `Sandbox.WaitFor` polls every 200 ms and calls `Assert.True(DateTime.Now < deadline, "Timed out waiting.")` inside the loop. Every wait is therefore a hard assertion, wherever it is called from. The `ServiceRuns` fixture constructor waits several times: for `config.json`, and for the "record while stopped" record to be posted. It then reads `config.json` straight away. If any of those steps goes wrong, the fixture throws, xUnit fails every test that depends on it, and the only message is the generic time-out text. The other helpers make this worse. `GetRegistryValue` loads the registry file without checking that it exists, and `ApplicationLog` opens "Application" even when no such log was ever created.

My plan is to make `WaitFor` report rather than judge. It will return true when the condition is met and false once the deadline has passed. Each caller then decides whether a time-out is fatal. Where it really is fatal, I wrap the call in `Assert.True`. That covers the API reaching "Listening" in the sandbox setup, the service process disappearing from /proc in `StopService`, and the queue waits in the event-record tests. The fixture waits stay unasserted, so the fixture always finishes and the individual facts judge what was collected. I could have kept the throwing `WaitFor` and added a second, non-throwing variant. A single function that returns a bool is simpler, though, and it makes each caller's intent visible. To go with this, `GetRegistryValue` returns null when the registry file is missing, and `ApplicationLog` returns an empty array when the log does not exist. In the fixture, `SavedConfig` becomes an empty string when `config.json` was never written. The assertions on those values will then fail with a meaningful comparison instead of an I/O exception.

`StartAgent(bool)` also gets in the way. Service mode hands back a process that every caller immediately waits on. Console mode hands back a live process that each test must kill itself, and not all of them wait for it to exit afterwards. I am splitting it in two. `StartService` launches through the host script and waits for the launcher itself. `RunConsoleUntil` starts the agent with `-runasapp`, waits for the condition, and then kills the agent and waits for it to exit in a `finally` block. It returns the wait's result. That way the agent is stopped even when the condition throws, and it is gone before `Dispose` cleans up the sandbox. Callers such as the registration-on-name-change test shrink to `Assert.True(sandbox.RunConsoleUntil(...))`.

A few edge cases matter. `WaitFor` still evaluates the condition before checking the deadline, so a condition that becomes true exactly at the limit still counts as met. `StopService` reads the lock file. If the service never started, that read still throws, which is acceptable because it means the test run cannot proceed at all. Every other caller of `StartAgent` or of the old throwing `WaitFor` has to be updated, because a bare `WaitFor` call would now silently ignore a time-out. I need to grep for every call and decide, case by case, whether to assert.

For verification, the existing facts should keep passing with the new helpers. The event-record tests should still fail clearly if the queue never fills or drains to three entries. A broken service run should now show up as specific assertion failures, for example a missing event id 1001 or a null client id, rather than a fixture-wide time-out.